The maximum-volume knob on the remote-control panel of SmartStim starts at 10, but the label beside it says "100%". The knob and the label disagree until some other code happens to update one of them. The knob's starting position should match the 100% that the label shows, so users see a consistent maximum volume from the start.

In the form's designer setup, RC_MAXVOL_KC is initialised with Value = 10, while the label next to it is written as "100%". The existing comment already admits that the label matches the knob only once other code updates it. So on first display the knob sits near the bottom of its travel while the text claims full volume. The mismatch is simply the initial value. Setting the knob to 100 makes it agree with the label without needing any runtime sync.

I'd rather not change the label to read 10%. A full-volume default is probably what the label intends, and the volume factor elsewhere is treated as a 0…1 multiplier. Setting Value fires RC_MAXVOL_KC_ValueChanged, but the handler is hooked up after the assignment, so it won't run during init. That means whatever state the handler normally sets still needs a look to confirm it starts consistent with 100. I also need to check that the knob's Maximum allows 100. A test should check that right after the form is built, the knob reads 100 and the label reads "100%".